During play, nothing points the player to the next item to find. Neither the scene canvas nor each location has any indicator for it, so an item that is off screen gives no hint of where to look. The player should see a marker over the next item, and an arrow at the screen edge when that item is out of sight. The pointer should follow the next item as items are tapped in order.

The scene builder sets up the losing confirmations and the victory panel on the canvas, but nothing points at anything. BuildLocationPlayParts is an empty partial hook. I create a "TargetSpot" object under the canvas with a TargetSpot component. Its SpotTransform is the rect of an Image child called "Spot", and spotOffset is 20 so the arrow sits slightly in from the edge. In each location I add a TargetSpotView named "TargetSpot" and give it a bl_HudManager as its Hud, which draws the on-screen indicator over the item. I put this in the existing partial hook instead of a new builder path, so location construction stays in one place.

The play test should check that, after the first item is tapped, the single TargetSpot's CurrentTarget is the Transform of the next item's view. I rename the test to cover the pointer as well. I still need to check that TargetSpot finds its target from game status when nothing assigns it directly.